The bUnit GUI tests for companies are flaky, and so are the login and password recovery tests. They fail intermittently when other test classes run at the same time as the in-process server. A click, input change or form submit sometimes has not been handled yet when the test goes on, so later assertions see stale markup or time out. A few tests also carry their own longer wait timeouts to cope with the slow server. I want these tests to pass reliably under parallel load, with one consistent wait timeout instead of per-call overrides. A new user-management test class is coming, and it should be reliable from the start.

Right now the company tests drive the UI with bUnit's synchronous Click, Change and Submit, then use WaitForAssertion to check the result. If an HTTP answer has started a render and holds the renderer, those calls return before the event handler runs. That is a problem in the delete flow. The delete button opens a confirmation modal, and then the modal's Delete button is looked up and clicked, so an event that has not been handled yet breaks the whole sequence. SaveCompany's change followed by submit has the same race: the submit can go out before the input value lands. The "Cannot load companies!" test also passes its own ten-second timeout, which is a sign the server answers slowly when other classes run beside it.

One option is to pile more WaitForAssertion calls or longer timeouts around each step. That only hides the race and spreads magic numbers around. Instead I want the event itself awaited. The shared test base gets ChangeAndWait, ClickAndWait and SubmitAndWait extension methods on IElement. Each one calls bUnit's ChangeAsync, ClickAsync or SubmitAsync and blocks on the returned task. In this file, every Click, Change and Submit becomes its awaited counterpart, including the ones inside SaveCompany.

The slow-server timeout should live in one place. The GuiTestContext constructor sets DefaultWaitTimeout to ten seconds, and the explicit TimeSpan arguments are dropped here and in the login "No response." test. The other suites need the same treatment, so LogIn, the password recovery helpers and the new user tests switch to the awaiting helpers too. The tests themselves should still show that the modal appears, that the row goes away, and that the Store is updated under its lock. The difference is that these checks should now hold consistently when the suites run in parallel.